When the Android app hits an unhandled exception, the handler logs it, tries to report it through the hotel service, and then rethrows it. The rethrow turns up as a second unhandled error, so every crash is logged and uploaded twice. Each crash should be reported exactly once.

Today the handler is an async void method. It logs `e` with `Mvx.Error` and resolves `IHotelService` inside a try/catch that only logs its own failures. It then ends with `throw e`. The exception was already unhandled when it arrived here. Because the method is async void, the rethrow does not go back to the original source. It is posted to the main loop as a fresh unhandled exception, which probably comes through this same handler again, gets logged and uploaded a second time, and may also lose the original stack trace. I'll remove the rethrow and update the comment to say why the error is not thrown again.

One option is to keep the rethrow and add a flag to skip re-reporting. That adds state to fix a problem that only exists because of the rethrow. Removing it is simpler. Whether the process still terminates, or the event still needs to be marked handled, should be checked wherever the handler is wired up. A test should raise one unhandled exception and confirm the service is called exactly once, including when resolving the service fails.